Three problems in the launcher's main window. After it scans the plugin folder to list plugins, the plugin files seem to stay held open, so replacing or deleting a plugin while the launcher runs can fail. After a game revert, the dialog decides whether to drop into close-only mode before the new game version check has finished, so it may use the old result. Users also want an option, saved with the other plugin settings, to be warned when plugins load. It should default to off and keep its value across restarts.

Today the plugin listing calls LoadModule on each plugin file and walks its Assembly.CustomAttributes. It pulls the title, the file version and the Description property of AssemblyFileVersionAttribute. The loaded module is never released. The value comes from a loader that probably keeps the file mapped or open until disposal, so each listed plugin likely stays held for the life of the process. All I keep from the module is strings: the version, the name and the description. So I can wrap the loop in a using block and let the module go as soon as the attributes are read. The matching and the fallback after the loop stay as they are. Nothing I keep points back into the module once it is disposed.

The revert path is a timing bug. After the reverters refresh, it calls initGameVersion. That method sets the "»» PLEASE WAIT!" placeholder and IsCheckingGameVersion, starts a thread to read the EXE version, and returns at once. The next line sets CanCloseOnly from IsGameVersionSupported, which at that point still holds whatever the previous check left behind. The fix is to wait for the check. Joining on the calling thread would be the simplest route, but this path probably runs on the UI thread, and blocking it would freeze the window and the placeholder it is meant to show.

I could move the CanCloseOnly assignment into the check thread itself. But initGameVersion probably serves other callers too, such as startup, where close-only mode may not be wanted. Instead I make initGameVersion return the thread it starts. Callers that don't care can ignore the return value. The revert path starts a small thread that joins the check and then sets CanCloseOnly. The RaisePropertyChanged calls for GameVersion and GameBackupSizeText still fire right away, as before.

One edge case needs a look. CanCloseOnly will now be set from a background thread. I need to confirm that its property change notification is safe to raise off the UI thread, or that the binding layer marshals it. If not, the assignment has to be dispatched.

The new setting follows the PluginTimeout pattern. I read it from the Plugins section with a default of "False" and convert it with Convert.ToBoolean. I write it back next to PluginTimeout when settings are saved. The backing field and whatever shows the warning live elsewhere and need to be in place. Convert.ToBoolean only accepts "True" or "False" in any case and throws on any other text. Convert.ToInt32 and Enum.Parse in the same block throw the same way, so I should check how that block handles a bad value.

Beyond this file, the same resource and robustness cleanup applies in related places. The ping used for the connection check should be disposed. The module read for attribute info should be disposed. The splash-sound flag read should handle a format error instead of letting it escape, and version comparison should tolerate null. Tests should pin down four things. A plugin file can be deleted or overwritten right after the list is built. The warn-on-load setting defaults to false when absent and survives a save and reload. After a revert to an unsupported version, CanCloseOnly becomes true only once the version check has finished, and false for a supported one. The UI thread is not blocked while the check runs.